The Umbraco store backends describe their operation guarantees with several different words. Media uses Native, publishing uses Confirmed, composition uses Verified and editable content uses Implemented. Callers that read the declared capabilities can't tell which of these words mean the same thing. The media operations should report the same guarantee wording as the other all-or-nothing operations.

Today UmbracoContentMedia declares MediaUpload, CreateMediaFolder, MediaReplace and DeleteMedia as OperationGuarantee.Native. Publishing, composition and editable content each use their own label, Confirmed, Verified or Implemented, for what looks like the same promise: the operation either fully happens or doesn't. I'm settling on Atomic as the single label for these strong guarantees. BestEffort stays for the weaker publishing operations such as PublishDescendants, Unpublish and SchedulePublish. For media that means changing all four entries to Atomic. I'm not inventing a separate media-specific value, because that would keep the fragmentation going.

This rename spans several files. The publishing, composition and editable-content declarations move to Atomic at the same time. The composition Conflict kind also becomes ContentChanged. The enum itself probably needs Atomic added and the old values removed or retired, so anything still matching on Native has to be checked. The composition list declares CompositionAdd twice; I'm leaving that as it is. A test should assert that every media operation reports Atomic.